The mapping table that lists, for each competition and phase, which feed stages to load and what group name to use is called Geca_Gsm in the database, but the standings importer and the GSM results jobs still query Garbeto_Gsm. Against the current schema those queries point at a table that does not exist, so the mappings cannot be read and standings and match updates do not load. The importer should read the stage and group mappings from Geca_Gsm for every sport and GSM job, with the same columns and filters as today.

Every standings loader here reads its stage list the same way. It selects stageSDAPI and nbSeasonGsm as Grupo, and for handball, rugby and the loader near line 1690 also nbCompeGsm as GrupoSDAPI, filtered by idCompe and codFase. Football, futsal, handball, rugby and that third loader also require idCompeGsm = 99999; basket has no such filter. All of these queries name Garbeto_Gsm. The doc comments that explain the flow name it too. Basket downloads once and writes each listed stage. Football downloads once per row. Futsal downloads the full feed per row. Handball and rugby download once and write once per row.

The cause is only the table name. The schema now calls the table Geca_Gsm, so each query names a table that is not there, and none of these paths can get their stage ids or group overrides. Mdl_GSM has the same problem in its three joins that alias the table as GEG. Fixing this file alone would leave those GSM jobs broken, so I change them together.

One option is a view or synonym called Garbeto_Gsm in the database so the code can stay as it is. That hides the real name and adds a schema object that someone has to maintain and explain. Another option is a shared constant for the table name. That is more structure than a plain rename needs, and the queries are built as literal strings everywhere else. I use the real name directly in each FROM clause. The columns, aliases and WHERE conditions stay exactly as they are, so each sport still gets the same rows it expects.

I keep the comments accurate as well. The summaries and inline notes that say where stages and the group name come from now name Geca_Gsm. Otherwise they would send the next reader to the wrong table. LoadAllTeamsGarbetoId is a routine name, not the table, and renaming it is outside this task. The connection looks like MySQL over ODBC, and on Linux MySQL table names are probably case-sensitive, so the casing must be exactly Geca_Gsm. After this change I still need to search the whole project for any other Garbeto_Gsm reference, such as stored SQL, scripts or other modules, and any test schema that creates the table.

The existing behaviour around missing or empty mappings has to hold with the new name. For basket, a listed stage that is absent from the feed writes nothing. With no mapping rows, the file is still saved and moved. For football, no rows means nothing is downloaded or saved. The filter on idCompeGsm 99999 must still exclude other rows in the sports that use it. A non-empty Grupo must still override the feed's group title in basket.

A test should create Geca_Gsm in the test database and insert rows for one competition and phase. It should run the basket loader on a small feed and check that exactly the listed stages are written, with the group name taken from nbSeasonGsm when it is set. For football or handball, it should add one row with idCompeGsm 99999 and one without, and check that only the first drives a download or a write. It should also cover the no-rows cases: basket still saves and moves the file, and football downloads nothing. For the GSM module, a test where a competition has a Geca_Gsm row should show that competition picked up by the selection query.